When a step file hides its control steps but the step editor shows them, the start step number in the editor is wrong. Any control step that comes before the start step shifts its position, and the start step number has to follow. Otherwise the user starts from, or saves, the wrong step.

With HideCtrlStep set, StartStepID counts only the visible steps. The editor, though, lists the control steps too, such as a dcirCtrl item, so every control step before the start position moves the real step down one row. The value loaded into numericUpDownStartStepID probably doesn't account for this in SetStep. A file with Rest, dcirCtrl, Rest, END and StartStepID 2 should show 3 in the editor. I want SetStep to add one for each control step that comes before the hidden-numbering start. I don't want to renumber the StepIDs or change the stored file. Saving probably needs the reverse mapping, which I still need to check. Edge cases are control steps after the start, which must not shift it, and several control steps in a row.

The test builds exactly that four-item file. It calls SetStep(step, false) and reads the private numericUpDownStartStepID through reflection, then asserts its value is 3.